The files in the GARRITIX application namespace have piled up using directives that nothing in them uses. This hides each file's real dependencies, adds compiler and IDE noise, and makes module coupling hard to judge. The wanted outcome is import lists that contain only what each file actually needs, with no change in behaviour.

In this file the using block still imports Infrastructure.Middleware, PublicComponent.Common, Evmetor.Xzp, EVMETOR.ESHOP5.Domain.Core.Conditions, EVMETOR.ESHOP5.Infrastructure.Core and System.Linq.Dynamic. As far as I can tell, the code in the file draws on none of them. The other GARRITIX files have the same leftovers, so I'm cleaning them up together. The alternative is to suppress the warnings or leave the lists alone, but that keeps the misleading dependency picture. Removing only what is unused seems the better fix.

Before each removal I have to be sure the namespace really is unused. System.Linq.Dynamic is the risky one, because string-based OrderBy and Where overloads resolve silently as extension methods and are easy to miss. Some removed namespaces may also still supply a type through the namespace-nesting lookup, so ambiguous or shadowed names need a check. The two Domain.Admin.Implement imports (one relative, one fully qualified) stay as they are. The test is simply that the solution still builds cleanly and the existing tests pass unchanged.